The ElroDor EF repositories no longer compile against the current CFEModel library. Its model-state and relationship-type members were renamed, and several namespaces these files import are gone. The repositories should build again against that library and keep their existing save and relationship behaviour.

The save loop in this repository switches on cM.State and sends ADDED models to _masterConfigModelRepository.AddConfigModel. The CallarelModelState enum probably now exposes Added rather than ADDED, so the case label no longer resolves. That means renaming the label. Other files need the same kind of renames: Deleted for DELETED, RelationshipType.OwnedBy for PARENT, and CurrentInstallation for DeviceInstallation. MODIFIED is still used in the next case, so I should probably leave it alone unless the enum says otherwise.

The using directives for Constants, CustomData, Models.CustomConfig, GenericRepository and Helpers are unused or point at namespaces that no longer exist, so I drop them instead of adding shims. The switch's behaviour has to stay the same: added models get added, modified ones get edited, and any other state is left untouched. A test should save a configuration holding an Added model and check that AddConfigModel is called once.